Creating a rectangle pick box takes a long list of arguments, even though most callers want the usual behaviour. That behaviour is to infer the match method from the drag direction, pick faces automatically and replace the current selection. Callers should be able to get it without spelling out all three settings each time, so call sites stay short and consistent.

The RectanglePickBox constructor that exists today takes the window, context, start and end vertices, selection plane and view. It also requires an explicit match method, face selection method and merge type. Every caller that just wants the common setup has to repeat PickBox.MatchMethod.Inferred, PickboxFaceSelectionMethod.Automatic and PickboxSelectionMergeType.Replace. I add an overload with only the first six parameters that chains to the full constructor with those three values. The summary says they are the first value of each enum, which I should confirm against the enum declarations.

I chain with this(...) rather than copying field setup, so there is still one place that initializes the box. I avoid optional parameters because the enum defaults are clearer in a dedicated overload and the existing signature stays untouched. A test should build a box with the short overload and check that its match method, face selection method and merge type equal those from the full constructor with the three explicit values. Call sites that pass exactly these values can probably switch to the short form, but each still needs a look.